A seed collector that has some seeds but is not yet full has no test showing it survives a save and reload. After reloading, it should still show its seed count, the partly filled energy bar and the running suction effect. It must not look finished or report progress. Partial progress should not silently reset or jump to complete.

The existing item tests probably cover an empty or completed collector, and unloading the bag at a collector, but not the middle state. A collector needing 3 seeds that has taken 1 is exactly where restore logic tends to slip. It could forget the count. It could leave the seedEnergy bar hidden or at the wrong scale. It could stop suckPS. It could wrongly treat the collector as done, switch on the antennaLight and notify the listener. I add a test rather than change the collector, and whether the restore code handles all of this still needs a look.

The test builds a collector with a listener, loads, calls AddSeed once and saves. It then resets the host with HeadlessHost.Reset, rebuilds the same named collector and listener, and loads again. It should pin down several things: numberOfseedsCollected is 1 and puzzleDone is false. The energy bar is active with a y scale of 1/3 to three places. The particle system is playing, the antenna light is off, and listener.progress stays 0. That last check catches any completion event fired on load.